The tests for the Mine page, goals, user info, units, notifications, custom watch face and privacy page look up every localized label and message by passing its resource name as a string to a small reflection helper. A misspelled or renamed key is only caught when the test runs, and then as an obscure null or cast failure rather than a clear error. Refactoring tools and "find usages" also skip these keys. I want the tests to refer to the app's resource strings in a compile-checked way, while keeping what each test taps and asserts exactly the same.

Today the test class has a helper `R(string name)`. It takes the assembly that holds `MinePage`, gets the type `Briteren.Resources.Resource` by name, reads a static non-public property with that name and casts the value to string. Every tap on a cell or button except `Tap("back")`, and every check on an alert message, label text or page content, goes through it, for example `Tap(R("GoalSet"))` and `Assert.Equal(R("InvalidValue"), ...)`. The doc comment says the helper exists because the generated resource class is internal, so the tests cannot name it directly.

That indirection is where the fragility comes from. If a key has a typo, `GetProperty` returns null and `GetValue` throws a NullReferenceException deep inside the test. If the generated class moves or changes namespace, `GetType` returns null with the same result. Nothing fails at build time, and renaming a key in the resx leaves the tests silently out of step until they run.

My plan is to reference the generated properties directly: `Resource.Mine`, `Resource.OK`, `Resource.SendSucc`, `Resource.NoConnection`, `Resource.UserServContent` and so on. With that, `System.Reflection` is no longer needed and the helper can go. This only compiles if the test assembly can see the internal `Resource` class. I don't expect to change any code file for that, so I still need to check that the app project grants the test assembly access to its internals, or make it do so through project configuration. I'm choosing direct access over something like a string-keyed `ResourceManager.GetString` lookup, because that would keep the same weakness the reflection helper has.

Naming matters here. The file already imports `Android.App`, `Android.Service.Notification` and `Android.StandIn`, and Android projects commonly have their own `Resource` type. A bare `Resource` could therefore be ambiguous or bind to the wrong class. I'll add an explicit alias, `using Resource = Briteren.Resources.Resource;`, so every use clearly means the app's string resources.

A couple of call sites need more than a mechanical swap. `Crop(CuteImagePage page, string button, string action)` currently takes a key name and resolves it internally with `R(button)`. I'll change its meaning so that callers pass the resolved text, `Resource.FromAlbum` and `Resource.FromCamera`, and it calls `Tap(button)` directly. The privacy test's `R(agree ? "Agree" : "No")` becomes `agree ? Resource.Agree : Resource.No`. Literal taps such as `Tap("back")` and the `FindByName` control names are not resource keys, so they stay as plain strings. The byte frames, the `Sent` and `WaitSent` checks and the waits stay as they are.

No new test is needed. The existing scenarios already pin the behaviour, and they should tap the same visible texts and compare against the same messages as before, so their outcomes should not change. The real guarantee comes from the compiler: any missing or renamed key now breaks the build instead of a run. After the change I'll build the test project to confirm the alias resolves and every property exists. Then I'll run the affected tests to check the UI text each one finds is unchanged, especially the alert message and title checks for `InvalidValue` and `NoConnection`.